When a new lot is created from a record, its lot attributes should come from the record where the record actually carries a value. Where it does not, they should fall back to the lot template's inbound default. Today a lot can end up with an empty attribute even though the template defines a default for it. That leaves gaps in lot data that later matching and reporting depend on.

The method that builds a new lot returns the `lot_attribute` it filled. Copying each template attribute from the record into the lot needs one consistent rule, so I am writing it as a single private static helper. The helper takes the record's property, the lot's property and the `lot_template_detail`. If the lot has no such property, it does nothing. If the record has the property and `saveToVal` is set, the value is copied as is, even when null or empty. Otherwise it is copied only when it is non-empty. For int and decimal properties (nullable or not), a zero counts as no value. After that, if the lot's attribute is still null or empty and `LOT_ATTR_DEFAULT_IN` is set, the default is applied. So even with `saveToVal`, an empty record value still ends up taking the default.

The default is stored as text, while lot properties may be numeric or dates. I therefore convert it with the `TypeDescriptor` converter for the property type rather than assigning the string directly. The lot-building loop probably needs to call this helper per template row; I still need to check where. Tests should pin down four cases. A zero decimal must not overwrite the lot's value unless `saveToVal` is set. A missing record property must still get the default. A value that is already present must not be replaced by the default. A numeric default string must convert to a nullable numeric property.